The code that spawns the highlight circles and the floating "+score" text copies a prefab and then casts the result with "as GameObject". The copy is already typed as a GameObject, so the cast is noise that IDE and analyzer warnings flag as redundant. Please tidy these spots so the spawning code reads cleanly and the warnings go away. What players see when they find a difference must not change.

In CreatCycle I copy GameLogicDifference.Instance.cycle twice, once for each side of the found difference. In the popup-score branch I copy popUpScorePrefab. Each copy is followed by "as GameObject". Unity's generic Instantiate returns the same type as its argument, so if those fields are declared as GameObject, the result already has that type. The cast does nothing at runtime, and the "as" form would hide a wrong type by returning null instead of failing. The plan is to drop the cast at all three call sites and keep everything else as it is: parenting, sizeDelta with minSize, localPosition, localScale, the popup name, and the text.

The one thing I need to confirm is the declared type of the cycle field on GameLogicDifference and of popUpScorePrefab. If either is typed as Object, the non-generic overload is used, and removing the cast stops the assignment from compiling. So I'll check those declarations before relying on the compiler. I'm keeping Instantiate followed by SetParent and not switching to the overload that takes a parent, so the transform behaviour stays exactly the same. No test needs new assertions. A clean build, plus a quick play check that the circles and the "+N" popup still appear in the same places, is enough.